Every insert or update that stamps a post time (moods, guestbook, notepad, blog, comments, movie ratings) repeats the same inline date-to-text formatting. This should live in one shared place, so the SQL timestamp format cannot drift between tables and stays easy to change.

Right now the mood insert, like many other data-access methods, concatenates DateTime.Now.ToString("yyyyMMdd HH:mm:ss", CultureInfo.InvariantCulture) straight into the SQL text. The same format string and culture argument appear many times across the SQL Server layer. If any copy gets mistyped or left culture-sensitive, that table's timestamps break without warning. I want one helper on DbHelper that takes a DateTime and returns the literal. Every call site then passes its own value: DateTime.Now here, and dtNow in the blog code, so a draft's PostTime and LastModTime stay identical.

The code also hints at a larger fix: binding PostTime as a SqlParameter, the way @Content and @PostIP already are. That would change statement shapes and parameter lists in many methods, so I am keeping the text literal and only centralising the formatting. The helper must return exactly the same string as today, with invariant culture and the same pattern. A test should pin a fixed DateTime to its expected text and check that the helper ignores the thread culture. The call sites not shown here still need to be found and switched.